The game-state handling in GameController and the difficulty-selection button script are cluttered. Some log calls are spelled out longhand while others are not, and one MonoBehaviour has an empty constructor that does nothing. I want this tidied so the code reads consistently, with no change to game behaviour or log output.

In the status switch of GameController, the RUNNING, ONPOSITION and WON branches log through fully qualified UnityEngine.Debug.Log calls. The messages themselves are fine. The long form is only noise, probably left over from a time when another Debug type was in scope. Shortening these to Debug.Log only works if Debug resolves to Unity's class. So I still need to check the file's using directives: if System.Diagnostics is imported, the short name becomes ambiguous and the build breaks. I also want the other Debug calls in the file to match. The logged strings "Running", "onposition" and "Won" stay exactly as they are, and nothing else in those branches is touched.

CustomDifficultySelection declares an empty public constructor. Unity builds MonoBehaviours itself, and dropping an explicit empty constructor leaves the compiler's default parameterless one, so behaviour is the same. Neither edit changes runtime logic. The real test is that the project still compiles, and that playing through the running, on-position and won states logs the same text as before.